The workflow "turn back" page under flow/list shows the form but does nothing when it is submitted: a handler cannot send a run back to an earlier step. The page also has two display faults. For a child run, the parent's name comes out wrong or empty. For a run id that does not exist, the page crashes instead of saying so. Submitting should return the work to the chosen step's last handlers and optionally notify them. It should refuse with a clear message when the user is not a handler, no step is chosen, or the return does not take effect.

Today OnGet builds the page state: the steps the run can return to in listPrcsId, and then a query for PARENT, the parent's RUN_NAME and FLOW_ID. It uses the result to block a return for child runs and for runs that have children. The parent-name subquery reads flow_run without an alias, so RUN_ID = flow_run.PARENT resolves to the inner table. It compares a row's RUN_ID with its own PARENT and almost never finds the parent. Aliasing the inner table as P fixes the lookup. The code also reads dv[0] without checking the row count, so a missing run throws. I want to check for an empty view first and set RunIsNotExist.

The real gap is that there is no OnPost. The simplest sound approach is to call OnGet at the start of OnPost. That gives me listPrcsId and every existing refusal: child run, has children, run not found. If strMessage is set, I stop. Next, WorkflowRunInfo tells me whether the current user is actually an operator on the current step. If not, I answer with NoActPriv. strPrcsId has the form "step,user". I accept it only if it matches a non-empty entry of listPrcsId and its first part parses as an int. That rejects the empty placeholder and values that were not offered, and otherwise says "请选择回退到的步骤". I call WorkflowCore.RunProcessTurnBack with info.PrcsId and the target step.

RunProcessTurnBack gives me no success flag I can rely on. I believe it probably does nothing when the caller is not the host. So afterwards I read WorkflowCore.NoFinishUser. If no unfinished row is on the target step, I report "回退失败：只有主办人可以回退" rather than claiming success. Those same rows give me the new handlers, so when isNotification is set I send a bulletin to their user_ids through FlowData.SendBulletin, with a link back to the run. Reusing the helper avoids a separate query for "last handlers of step N". The final message is "工作已回退". The sibling flow pages are being moved onto WorkflowRunInfo and WorkflowCore in the same way, so I add the Brasator.FlowCore using here too.

Tests should cover these cases. A child run shows the correct parent name. A nonexistent run id gives RunIsNotExist and no exception. A non-operator post is refused. An empty or tampered strPrcsId is refused. A host's post moves unfinished users to the target step, and notification goes only to them when isNotification is on. A non-host handler gets the failure message.